When the operator presses "Отключить СЗИ", the panel goes to the blank Screen50, and it never comes back. The scheduler runs Function1 every second, so the panel should return on its own to the page that ScrN names. The page buttons already write page codes into ScrN, so the return target is known. Without this, the operator is left on an empty screen.

Today Function1 only routes by ScrN ranges. ScrN 1 to 24 opens T__00 unless CurrentPage is 51, and 201 to 208 opens MA__00. Its own comment says it brings channels back from Screen50, but that covers only channel codes. The page-level codes that the page buttons write never lead anywhere, so on page 50 with ScrN at 0, 100, 101, 102, 103, 190, 200, 210, 300 or 400 the panel stays on the blank screen. Because scheduler slots 0 and 9 already call Function1, the natural fix is to handle those codes there, at the top and only when CurrentPage is 50. I won't reuse Function_mistery. It is the code that sends channels to Screen50, so it probably doesn't fit the return path, and I'd want its role confirmed before wiring it in. Guarding on page 50 keeps ordinary navigation from being hijacked on every scheduler tick.

A code of 0 maps to GotoFirstPage and the rest map to their screens. Any other value falls through to the existing channel checks unchanged, so the channel return still works. I also update the doc comment to list the codes. The test should click Button22 from the first page with ScrN 0 and expect NoBlink 1 and page 1 again. Then it should do the same from Data_Log with ScrN 400 and expect page 54.